The Perval enumerations have been normalised so that every "not filled in" value has one common member name and the yes value of the oui/non/inconnu enumeration is spelled like its siblings. The business classes for premises, land, dwellings and flats still refer to the old per-enum spellings (VIDE, Vide, NonRenseigne, Inconnu, Aucun, OUI, Studio, ChambreService), so they no longer line up with the enumerations and the project does not build. Bring these classes in line so that the mandatory-field checks, the 4.1 migration and the business rules behave exactly as before.

In this class the premises' usage and its two DPE labels (energy and climate) carry a DomainValidator with Negated = true against the enum's VIDE member. That is how "Doit être renseigné" is raised under the Perval2008 and Perval4_1 rulesets. The routine that converts the old boolean flags (_metreProfessionnel, _presenceLocalAnnexe, _presenceAscenseur, _presenceReserve, _presenceCave, _presenceCellier, _aireStationnement) into their EnumOni 4.1 fields assigns EnumOni.OUI. RGnbr_parking4_1Mandatory and RGsrf_annexesWarning both compare against EnumOni.OUI.

The problem is naming drift. Each enum had its own word for "empty": VIDE here, Vide for land usage and viability, NonRenseigne for terrace, balcony and the dwelling's energy label, Inconnu for dwelling usage and state, and Aucun for the performance label. EnumOni was referenced as both OUI and Oui, and the dwelling code already assigns EnumOni.Oui and EnumOni.Non. With the enumerations now normalised, the empty value is the `_` member everywhere except EnumEtat, where it is EtatInconnu, and yes is Oui. Every reference to an old name is now a compile error, so the fix is to rename the usages. No logic changes.

I could have kept the old names as aliases on the enums, with the same underlying values, and left the callers alone. DomainValidator compares values, so that would probably work. But two names for one value brings back the drift I want to remove. It also makes it unclear which name XML serialisation or a display helper would pick. So I am updating every caller to the single spelling.

The main risk is a silent change in behaviour, not the build. The negated validators only keep their meaning if `_` has the same underlying value that VIDE, Vide, NonRenseigne or Inconnu had in each enum. I need to check each one, especially EnumOni, which used both Vide and NonRenseigne before. The properties marked with XmlElement (cod_usage and, in other classes, oni_ascenseur, cod_etat and so on) serialise enum values by member name unless the enums carry XmlEnum attributes. I still need to confirm that existing saved documents deserialise to the same values and that output stays identical. EnumEtat's empty value becomes EtatInconnu rather than `_`, so that one needs its own check. In the migration the guards stay as they are: a flag that is already false leaves the 4.1 field untouched, and the parking comment notes that NombreParking keeps its value.

The other Perval classes need the same treatment. The land class needs `_` for usage, viability, POS and demolition, and Oui in RGBatDemolirUsageMandatory. The dwelling class needs `_` for usage, terrace, balcony, the energy label and the performance label, and EtatInconnu for state. The flat class needs `_` for usage, type and lift, and ST and CH in place of Studio and ChambreService in the TypeAppartement setter. That setter still forces one main room for ST and zero for CH. Any UI bindings, mappers or tests that use the old names need a search as well.

Tests should pin down four things. Each negated validator still reports "Doit être renseigné" for the empty value and passes for a real value, under the right ruleset. The migration turns each true legacy flag into Oui and clears it. RGnbr_parking4_1Mandatory raises both errors for Oui with zero parking spaces. RGsrf_annexesWarning warns for Oui with zero annex surface. An XML round trip of an existing Perval document should also come back unchanged.